The personalised feeds for tender notices (招标) and award notices (中标) return the wrong rows. A user can save up to five keywords. When the second or a later keyword matches, the feed includes posts that are hidden, unapproved, older than seven days, of the wrong type, or outside the user's provinces. The record count also disagrees with the rows actually listed, so paging breaks. Each feed should show only visible, approved posts from the last seven days, of its own type, that match any of the user's keywords within their provinces. Award posts should be labelled [中标类] rather than [其它].

Right now both feed methods build the WHERE clause by appending to a fixed prefix. That prefix holds isshow=1, ishidden=0 and the seven-day window, and for award notices also typeid=20. The first keyword is appended with "and concat(title,content) like ...". Every later keyword is appended with "or ...". After that comes "and provinceid in(...)". Since AND binds tighter than OR, the result reads as (prefix and kw1) or kw2 or kw3 ... or (kw5 and provinceid). So a row matching only keyword2 bypasses visibility, date, type and province entirely. And if keyword1 is empty, the first appended term is already an "or", with the same effect.

The cleanest fix is to group the keyword alternatives. I'll open the clause with "and (0", append every keyword as "or concat(...) like ...", then close with ")" before the province filter. Seeding the group with 0 means every keyword can use the same "or" form, so I don't need to track which keyword is the first non-empty one. The other route the code suggests would be to collect the terms and join them, or to special-case the first non-empty keyword. Either one restructures five repetitive blocks in each of four places for no benefit. The "(0" seed keeps the change small and keeps all copies identical. The same pattern is going into the njxx and qgxx feeds, so all three of these post tables behave the same way.

One consequence needs care. When the user has saved no keywords at all, the group collapses to "(0)" and matches nothing. Before, the same case matched everything. With a count of zero, the code already falls into the else branch, which lists all recent posts. So a user with no keywords still sees something, but now through the fallback path, not through an accidental unfiltered query. I think that is the right behaviour. I also rely on EscapeSqlText to keep quotes in keywords from breaking out of the new parentheses.

The tender feed has a second problem. Its list query already excludes typeid!=20, but its count query does not, and neither do the two fallback counts in the else branches. The count therefore includes award notices that never appear in the list, and that throws off paging. I'll add typeid!=20 to all three counts. The fallback list queries for that method probably need the same filter, and I should check them so that count and list stay paired.

For the award feed, the TypeName CASE maps only 5, 6 and 7, so every row, all of which are typeid=20, shows "[其它]". I'll add a typeid=20 branch mapping to "[中标类]" in the keyword list and in all four fallback list queries. That matches the njxx feed, which already carries that label.

The tests should set up a user with several keywords. They should insert posts that match only the second keyword but are hidden, unapproved, older than seven days, of typeid 20 when querying the tender feed, or in another province, and assert that none of them appear. A matching visible post must appear. The count returned must equal the number of rows across the pages. A user with no keywords should get the recent-posts fallback. Award rows should carry the "[中标类]" label.